The gizmo outline that DrawPolyCollider draws in the Scene view does not match the actual polygon collider whenever the object is scaled or rotated and the collider has an offset. The outline should line up exactly with the real collider shape, so level layout and physics debugging can be trusted.

Right now each edge endpoint is built by running the collider point through transform.TransformPoint and then adding v3Offset in world space afterwards. The collider's offset is really a local-space quantity, so it should be scaled and rotated along with the points. Adding it after the transform means the drawn shape slides by the raw offset no matter what the object's scale or rotation is. The comment above the loop already says the offset belongs with the scale and rotation, so the code is out of step with its own intent.

The fix is to add the offset to the local point first and then transform the sum. Since v2Points holds Vector2 and v3Offset is a Vector3, I cast each point to Vector3 before adding. The loop edges and the closing edge from the last point back to point 0 both need the same treatment. A good check is a collider with a nonzero offset on a rotated, non-uniformly scaled object, where the gizmo should sit exactly on Unity's own collider outline.